Tests that build the service container through the test helper can currently end up calling real external servers for NBP rates, bond data, Stooq quotes and AlphaData whenever a test does not override their base URLs. That makes the suite depend on the network and on outside services. By default, tests should never reach the internet. Any test that needs an external service should point it explicitly at its own stub server.

Right now `Compose` seeds the configuration with only `Branoto:DataDirectory`, then copies every caller-supplied pair over it. Anything a test leaves out falls back to whatever `AddInfrastructure` uses for `Nbp:BaseUrl`, `Bonds:BaseUrl`, `Stooq:BaseUrl` and `AlphaData:BaseUrl`. That is probably the real production endpoints. A test that forgets an override silently goes online. I want all four defaults to point at a local address where nothing listens, so a forgotten override fails fast and locally. Port 9 on loopback works for this. I'll keep it as a public constant so tests can refer to it. AlphaData gets an `api/` suffix, presumably because its client expects a path segment on the base URL; that still needs confirming against how its HTTP client is registered.

One subtlety is that callers may pass null values in `settings`. Letting a null overwrite one of these defaults would bring back the production fallback. So a null only lands when the key isn't already seeded, and a non-null value always wins. Tests should check that an unset service hits the dead address instead of a real host, and that an explicit stub URL still takes effect. Existing tests that pass null for these keys need a look.